Combo product verification is skipped whenever only one of the product or exchange differs from the leg's, so mismatched combo legs go unchecked. Separately, combo verification failures are reported with the wrong error code. Both mismatches should trigger verification, and failures should surface the combo error.

In the product request preparation, the code verifies a combo leg through PRO_oEngine.verifyPrd only when both combo strings are non-empty and the combo product differs from sProduct and the combo exchange differs from sExch. Requiring both to differ is wrong. A leg that shares the product but trades on another exchange, or the reverse, is still a distinct instrument that needs verifying. The condition should be an OR of the two inequalities, still gated by both non-empty checks. When the product and exchange both match, verification is still skipped, which is intended.

Further down, the else branch checks iRpCode and passes it to OMErrors.OMcreate. That branch is probably reached after the combo verification, so it should test and report iComboRpCode. Otherwise a combo failure passes silently, or the wrong code gets thrown. Tests should cover differences in product only, exchange only, both, and neither, plus a nonzero combo return code raising the combo error.